A typed asset-bundle load of a bundle that is already cached fails. The cached branch of the loader invokes the progress delegate without checking for null, and typed loads pass none. Loading the same cached bundle again by type and by name should just work. The test should not need a separate version per load to dodge the crash.

The test that loads a bundle's assets by type, then loads one asset by name, currently uses version 1 for the first load and version 4 for the second. A comment in the test explains why. A typed load of an already-cached bundle calls the null progress delegate in AssetManager.LoadAssetbundle's cached branch. That branch calls process(1) without a check, unlike the download path, which swaps nulls for empty delegates. Bumping the version forced a fresh load and hid the bug.

I am fixing the loader instead. Its cached branch will skip process when it is null and then call the callback. That makes a second typed load of the same cached bundle valid. So I put the named load back on version 1 and drop the workaround comment. The test now pins down that loading "hard" by name from the already-cached version 1 bundle returns the text "hard.txt data" rather than throwing.